Painting the temperature plot can hang. If the step-skip box holds 0 or a negative number, the drawing loop never advances. If both heat flux ends are checked, a message box pops up from inside the paint and the solve runs anyway. In both cases painting should finish. With two flux ends, the plot area should show the reason and draw no plot.

In the paint handler, the check for HeatFluxBCOnL and HeatFluxBCOnR both being checked only calls MessageBox.Show and then carries on. The comment admits that no heat flux is passed and the solve still runs. A modal box raised from paint blocks the paint until someone dismisses it, and the plot drawn afterwards is meaningless. Later, the drawing loop adds the parsed TempPlotNumberOfStepsToSkip value to step. With 0 the step never moves, and with a negative value it moves backwards, so the loop never ends and the UI freezes.

For the flux case, I'll write the message into the panel with pe.Graphics.DrawString, in a small rectangle near the top-left, and return before any solving. That keeps paint non-blocking and makes the message visible where the plot would be. For the skip, I'll clamp the increment with Math.Max(1, …) rather than reject the input, so 0 behaves like drawing every step. I'll update both comments to match. A test should paint the panel on its own thread with a timeout. With a skip of 0 it should finish and still show the hottest last step. With both ends checked it should finish and draw no plot.